The Select scene has no screen built for it. Opening it should show the stage pyramid: 25 stage buttons named Stage01 to Stage25, where a tap loads the scene of that name. It should also show the chronology pages with Back and Next arrows, the saved collections on those pages, and a Home button. Without this screen, players cannot choose stages. Stage unlocking and cleared marks cannot be checked in play tests either.

The partial Scenes class builds each screen in code from helpers like Go, Button and Set. The opening screen already wires its Next and Skip buttons this way, but Select has no builder. So I need a Build_Select that creates a UIPyramidSelect root on the UI layer. The controller probably handles the logic: which stages are open, the "[select] open 1; cleared none" log, the ステージ1_解放 pref, arrow visibility and collections. The builder only supplies the objects through Set: stages, pages, arrows and collections.

For the pyramid I lay buttons out row by row, with row r holding r+1 slots. I shift x by (col − row) so each row ends at the same x, and step y down per row. Twenty-five is not a triangular number, so the last row is partly filled, which is fine. Each button gets a UIPyramidScene with a Gray child and an inactive Clear child. Its click goes to select.OnLevelButton(go). I copy the button's GameObject into a local inside the loop body on purpose. That way each lambda holds its own button instead of some loop variable shared by every lambda.

The chronology gets two pages, only Page1 active at first, and Back/Next arrows. It also gets four collection objects, two per page, all starting inactive so the controller can show the saved ones. The test should check several things. Stage02 stays locked and does not load. Next turns to Page2 and reveals a saved コレクション03, and Next is then gone. Back followed by Stage01 loads Stage01.